The view models in this charting app load their data through methods named GetConferencesAsync and GetRemoteConferencesAsync, even though they fetch accounts, receipts, landing figures and charts, not conferences. The names mislead anyone reading or debugging the loading code. Each loader should be named for what it actually does, with no change in behaviour.

In this view model the method that fetches outstanding accounts is GetRemoteConferencesAsync. Refresh awaits it inside IsRefreshing, OnNavigatingTo awaits it between setting and clearing IsBusy, and it also sets IsBusy itself. The Refresh comment mentions it by name. "Conferences" says nothing true about the method, so I am renaming it to LoadRemoteDataAsync. I am keeping the signature, the private access and the List<Outstandingaccount> return type exactly as they are. I am not picking an entity-specific name such as LoadAccountsAsync, because the same pattern repeats across the other view models, and one shared name makes the local-load versus remote-load split easy to recognise in all of them.

This is a pure rename, so every call site and every comment has to move with it. In this file that means the Refresh comment and the two awaits. The other view models need the matching LoadDataAsync and LoadRemoteDataAsync renames. Where GetAndFetchLatest takes the fetch method as a delegate, it needs the new name too, and I will rename the misleading "breaches" lambda parameter there to "latest". A build is the main check. I will also grep for leftover "Conferences" strings, including in XAML bindings. Nothing about behaviour should change.